When bundles are turned on, which is what happens after an asset update, any asset that no downloaded bundle holds cannot be found. LoadGameObject returns null when its bundle is missing or lacks the prefab. Load<T> returns null when no loaded bundle has the name. The player build still carries these assets in Resources, so a partial update (for example, only the MainLoading bundle) leaves screens broken. Loading should take an asset from the bundles when they have it and otherwise fall back to Resources.

Today both loaders split hard on Main.useBundle. With it off, they go straight to Resources. With it on, LoadGameObject calls LoadAssetBundle(path) and asks that bundle for the prefab, returning null if either is missing. Load<T> walks the bundles already in the bundles dictionary and returns null if none holds the name. The bundle branch never reaches Resources. Updates now turn bundles on: Host.Start sets useBundle whenever an update folder is given, and the only bundle the update test downloads is android/mainloading. So everything outside that one bundle would vanish.

I want bundles first and Resources second, in both methods. In LoadGameObject I only try the bundle when useBundle is on and a file for it exists under BundleFolder. The name is lower-cased, because Unity writes bundle names in lower case. This avoids asking LoadAssetBundle for a bundle that was never downloaded, which probably fails noisily or leaves a null behind. If the bundle exists but lacks the prefab, I also fall back to Resources. In Load<T> I keep the search over loaded bundles and return Resources.Load<T>(name) at the end in every case. An asset missing from both places still comes back null.

For tests, the update test should pin down that after JumpNext loads the MainLoading bundle, the LoginPanel's atlas, font and texture come from it: a 128-wide texture, and replacements that are not the originals. The old screens test that hand-wrote a "ui" bundle no longer fits this flow and goes. UpdateTests must reset useBundle in Dispose so other tests are unaffected. ScreensHost's report should say whether each asset came from the bundle or from Resources.